The schema component classes are full of casts that no longer do anything. Lookups into the shared namespace list are cast to string even though they already give back a string. Error codes handed to the schema exception and to the parser's error reporting are cast to a 16-bit integer. A few other values are cast to the type they already have. The noise makes the code harder to read and draws redundant-cast warnings. I want these casts gone across the component classes, including the schema class, with every lookup, error code and copied collection behaving exactly as it does now.

In the schema class, `getTargetNamespace` and the fake element declaration lookup both read `namespaceNameList[m_namespaceURI]` and cast the result to string. The throw sites for missing element, type, attribute and group declarations pass codes such as 6109/6110, 6112/6113, 6115/6116, 6117/6118, 6122/6123 and 6124/6125 to `XMLSchemaException` through a `(short)` cast. The copy constructor builds `m_ElemDeclSet` from the other schema's set cast to `IEnumerable`. The redefinition code stores `sc` into `m_DataTypeVec[i]` with a cast to `XSCDataTypeDefinition`. The same namespace-lookup and error-code casts appear in the other component classes, for example around `parser.OnError` and `XMLSchemaException` in the list-type resolution code.

The string casts are redundant if the namespace list's indexer already returns string, and I believe it does. I still need to confirm that against the list's type before dropping them everywhere, because some callers assign the result to a `String` local and would stop compiling if the indexer returned object. The integer-literal casts are redundant either way. A constant such as 6116 converts implicitly to a short parameter because it fits the range, and it converts trivially if the parameter is int. So removing them cannot change which error code is raised. I leave the string arrays, and the Japanese-locale leading space before the type name in the 6149 message, exactly as they are.

Two sites need more care. For `m_DataTypeVec[i] = sc`, the cast can only go if `sc` is already declared as `XSCDataTypeDefinition` or `m_DataTypeVec` holds a compatible element type. That is probably true, but I have to check the declaration rather than assume it. Removing a downcast that was doing real work would either break the build or, with an object-typed container, stop a wrong type from being rejected at that point. The loop that pushes the replacement into redefined schemas still casts `m_redefinedSchemasVec[j]` to `XSCSchema`. I keep that cast, since that container's element type isn't something this cleanup covers.

The `OrderedHashSet` copy is the subtle one. The comment above it says the `IEnumerable` cast is there to pick the enumerable-based constructor so the copy keeps the same elements in the same order. Without the cast, overload resolution sees an `OrderedHashSet` argument. If the class has an overload that matches better, such as one taking itself, an `ICollection`, or something else that does not copy in order, the behavior changes quietly. I need to look at every `OrderedHashSet` constructor and confirm the uncast call still binds to one that copies all elements in order. The comment will then describe the intent rather than the cast, so I'll check that it still reads correctly.

I am not replacing the casts with helper methods or changing any signatures to int. The aim is purely to remove dead casts. Widening the exception or `OnError` parameter types would be a separate change that touches every caller and the message lookup.

Tests should pin down behavior, since nothing new is added. For an unresolved reference with and without a namespace, the raised `XMLSchemaException` or reported error should keep its exact code and arguments. `getTargetNamespace` should return the same string before and after, including for a component whose namespace index has never been set. A schema built through the copy constructor should report the same element declarations in the same iteration order as the source. A redefinition should put the new type definition into the matching slot of the schema and of each schema it redefines.